In the life-notification scheduling code, the local variable holding the count of whole recovery intervals left after the running countdown is named `diff`. The name says nothing about its meaning. It should be renamed to describe what it counts so the arithmetic reads clearly, with no change in behaviour.

In `LifeNotificationsProvider`, the scheduling method computes `Life.Metadata.max - Life.Current - 1`. It returns early when that value is negative, meaning lives are already full. Otherwise it multiplies the value by `Life.Metadata.recoveryInterval` and adds the seconds left on `Life.Next` to get `totalSeconds`. The comments already explain this as the count of whole intervals still needed, but the variable is called `diff`. A reader has to lean on the comment to follow the formula. Naming it `remainingIntervals` makes the name itself carry that meaning and matches the comment's wording.

This is a pure local rename. It touches only the declaration, the `< 0` guard and the `totalSeconds` expression. The comparison, the early return and the arithmetic stay exactly as they are, so the worked example in the comment (1320 s) still holds. Nothing outside the method refers to a local, so no other code changes. Any existing test of the scheduled delay should pass unchanged. A useful one would check the full-lives early return and the 1320 s case.